The response contract classes in Telmelia.Lk.Api.Shared.Contracts.Responses are all public. This covers the project, project-center, login-scope, element-pricelist and elevation responses, plus shared supertypes such as DialogResultResponse and BaseMethodResponse. That makes them part of the assembly's public surface, so outside code can reference and depend on them even though they are only plumbing for the API layer. These types should stop being visible outside their assembly. Their serialized shape and behaviour must stay the same, so the public surface only carries what consumers are really meant to use.

Today every response type in this namespace is declared public. Most are empty marker classes with a DataContract attribute that derive from CanExecuteResponse, DialogResultResponse, BaseMethodResponse, BaseResponse or OperationStatusResponse. A few carry data members, such as the DialogResultCode on DialogResultResponse, the ICalculatedElementPricelist on ElementPricelistCalculateResponse and the Selection stream on ElevationGetElementPricelistSelectionsResponse. Because the classes are public, any referencing assembly can bind to them. That freezes them as API and blocks reshaping them later without a breaking change.

I want to reduce their accessibility to internal across the namespace rather than mark them obsolete or move them. Internal keeps the names, namespaces, DataContract/DataMember attributes and KnownType declarations exactly as they are, so the wire format does not change. The properties can stay public, since they are effectively limited by the containing type. The base types matter here. DialogResultResponse and BaseMethodResponse become internal, so every class that derives from them has to become internal in the same pass, or the compiler rejects a public class with a less accessible base. The project dialog responses and LoginScopeShowUserSurveyResponse fall into that group. Classes on CanExecuteResponse, BaseResponse or OperationStatusResponse can become internal regardless of what those bases do. Whether those bases should also become internal still needs a look.

The main risk is anything public that exposes these types. A public method, interface member or property that returns or accepts one of them would no longer compile. So I need to search the service contracts and client proxies that use these responses. If another assembly in the solution really needs them, an InternalsVisibleTo entry may be required. Serialization of internal types through DataContractSerializer should still work, but that deserves confirmation in whatever hosting environment is used.

A test should check by reflection that no type in the Responses namespace is public any more. It should also round-trip a few representative responses through the serializer, for example one with DialogResultCode and the stream-carrying elevation response, to confirm the serialized data is unchanged.